In the Music.Audio2.Controls drawing code, the method that builds the DrawingBitmap stores it in a temporary variable and only returns it on the following line. That local adds nothing. The method should return the configured bitmap directly, so it is easier to read and behaves exactly as before.

The method sets BitmapWidth and BitmapHeight from ActualWidth and ActualHeight, using 1 when either is 0. It then builds a DrawingBitmap around a Bgra32 WriteableBitmap at 96 DPI. An object initializer configures its Graphics, including CompositingQuality set to HighSpeed. The result goes into newDrawingBitmap, which is returned on the next line and used for nothing else, so it is only noise.

I'll return the new expression directly and keep the initializer exactly as it is. Keeping the local for debugging isn't worth it, because it is never inspected or changed before the return. Behaviour stays the same: the same width and height fallback, the same pixel format and DPI, and the same Graphics settings. Nothing else in the file or in callers needs to change. A test only needs to confirm that the returned bitmap still has the expected size, with 1 used when the control has zero size, and the HighSpeed compositing setting.